Each test in ModelsTests writes the user's copies of the data files into a fresh user folder, and that folder is never removed. Over many test runs these folders build up on disk. Each test should clean up its own user folder once it finishes.

In the ModelsTests constructor, SpecialFolder.SystemPath points at the Data folder in the build output. UserPath and UserDevicePath point into _userFolder, a fresh folder per test, with Devices as a subfolder. Any user-side copies the model layer writes go there. Nothing deletes that folder afterwards, so every test leaves a directory behind. How _userFolder gets its unique name is probably somewhere in the constructor, and I should check it still lands under a temp location.

The runner builds one instance per test, so I'll make the class implement IDisposable and delete _userFolder recursively in Dispose. A try/finally inside each test would have to be repeated in every test and is easy to forget. Dispose first checks Directory.Exists, because some tests may never write anything and the folder may not exist. The recursive delete also removes the Devices subfolder. Nothing else needs to change. To check it, I'd run a test that saves a device and confirm its folder is gone afterwards.